The GUI code carries explicit casts and conversions that add noise and hide intent. In the weapon info screen, the upgrade progress calculation is one example. Tidy it so it reads cleanly, while the bar still shows the true fraction of the maximum upgrade.

The upgrade bar value is set from the int returned by GetWeaponUpgrade, cast to float, then divided by Weapon.MAX_WEAPON_UPGRADE. The same constant is compared with == to decide whether lbl_maxed is shown. That comparison is unaffected by the cast. This is part of a wider pass that drops redundant casts: explicit delegate construction, copying localPosition field by field, (float) on screen sizes, and ToString on values already passed as text.

Dropping the (float) here is only correct if MAX_WEAPON_UPGRADE is a floating-point constant. I still need to check its declaration. If it is an int, the division truncates, and pb_upgrade_ammo_lvl would read 0 for every level below the maximum. The same check applies to actual and max in the HUD combo bar. A test should pin down the bar value at an intermediate upgrade level, at zero and at the maximum.